Each time a video is played with a completion callback, another handler gets attached to the player's end-of-video event. After a few plays, one finished video fires the completion logic several times. Finishing a video should run the current callback exactly once, no matter how many videos came before.

Right now the play method stores onComplete in temp and then subscribes a new lambda to videoPlayer.loopPointReached. A fresh anonymous delegate that isn't stored anywhere can't be unsubscribed later, so every call adds one more handler. All of them read temp, so when a video ends the latest callback runs once per play with a callback so far. That probably means scene loads or UI transitions fire repeatedly.

I'll replace the lambda with a named private method that just calls temp(). Before subscribing, I remove it from loopPointReached first, so the player holds at most one subscription. This is simpler than keeping a reference to the lambda, and it works even on the first call, when nothing is attached yet. One edge case still needs a look: when a video is played without onComplete, the handler from an earlier call stays attached and temp keeps the old callback. A test should play several videos in a row and check that each end runs the current callback exactly once.